The promise library lacks two things. There is no way to get a typed promise that simply settles after a given time, so callers have to write their own wait loops. Attaching several handlers to one resolved value also takes a separate `Then` call for each handler. Both should be possible directly on the typed promise.

I'll add a static factory that takes a `TimeSpan` and wraps a small coroutine in the existing `PromisifyCoroutine<T>`, so stepping stays with the context, just like other coroutine-backed promises. Wall-clock `DateTime.UtcNow` measures the wait, and the coroutine yields null until the end time passes. I choose this over a timer or thread so that nothing resolves off the context. A zero or negative delay never enters the loop, so the promise settles on its first step. Which value `PromisifyCoroutine<T>` resolves with still needs a look; probably it is the default.

For the handlers, the new `Then` overload takes `Action<T>[]` and funnels into the existing `Then(Action<T>)`, running the actions in array order. An empty array just passes through. A null array throws before any action runs, and an action that throws breaks the loop partway, so the later actions are skipped. `IPromise<T>` needs the same overload declared. Tests should pin down three things: the delayed promise does not resolve before the delay; the actions run in order with the resolved value; and an empty array still resolves.